Pure gems only come from mining silver ore, so players who have plenty of ordinary Garnets cannot turn them into a pure one. The wanted outcome: ten Garnets combine into a Pure Garnet at the workbench, giving common gems a path to the rarer tier.

The enchant test already checks mining drops. Stone and ore yield ordinary gems, silver ore yields one "ZallaRex_Pure" gem each, and a dropped gem carries the GemSettle behaviour. Pure gems have no source other than silver ore, so surplus Garnets are a dead end. I want a crafting recipe registered in ObjectDB whose output is ZallaRex_PureGarnet. It should be made at the workbench, whose station name is "$piece_workbench", and take exactly one resource: ten ZallaRex_Garnet. The workbench is the station every player has, which keeps the fuse reachable early. Registration probably sits next to where the gem items are set up, and I still need to check how the other gems are registered.

The test should find the recipe with Single on m_item name, so a duplicate registration fails loudly. It should compare station, resource item and amount as one tuple. Using Single on m_resources also catches any extra ingredient that slips in. I place the assertion inside the existing mining test, after the drop counts, so ObjectDB is already loaded by then.